The watch-folder section of the front panel settings still reads and writes the watch folder modes as enable/disable. The watch folder module now keeps its internal and external modes in the settings as "On" or "Off", the same way the direct-access share mode is stored. The panel needs to follow that scheme. Loading the page should tick the internal and external checkboxes when their watch folder is on. Applying should store on or off to match each checkbox. Otherwise the panel and the module disagree about whether a folder is being watched.

On load, the panel ticks `checkEnableWatchFolder_Internal` and `checkEnableWatchFolder_External` when `Cytaria.WatchFolder.Instance.InternalMode` and `ExternalMode` equal `WatchFolderMode.Enable`. On apply, it writes `Enable` or `Disable` back from `GetEnableWatchFolder_Internal()` and `GetEnableWatchFolder_External()`. The module's mode properties now go through a `WatchFolderMode` with `Off`, `On` and `Legacy`. The setter stores `value.ToString()`, and the getter parses the stored string. The old member names no longer fit that enum, so the panel has to compare against and assign `On` and `Off`.

I map the comparisons directly: checked means `On`, and an unchecked box stores `Off`. This matches the line just below, where `ShareHardLink.Instance.Mode` is set to `ShareFolderMode.On` or `Off`. The page then treats both kinds of folder mode the same way. I considered adding a translation layer that keeps enable/disable in the UI, but it would only hide the mismatch. The stored string is what the module reads at start, so the panel should write exactly those values.

There is an edge case around `Legacy`. The module's `Initialize` watches the internal folder whenever `InternalMode` is not `Off`, so `Legacy` counts as active there. The panel ticks the box only for `On`. A legacy setting would therefore show unchecked, and applying the page would store `Off`. That needs a look before settling the comparison. Separately, the existing comment about `GetImportBin` returning null still applies. The module's `TargetBin` setter turns null into an empty name, so that path is unaffected.

Other callers that used the old enable/disable names probably need the same update, and I'll search the project for them. A test should pin down the round trip. A stored mode of "On" ticks the box and "Off" leaves it clear. Applying with each checkbox state stores the matching string for both the internal and external folder. A stored "Legacy" should produce whatever display behaviour is decided for it.